Several windows misbehave, and the window tests should pin the correct behaviour down. In the shop, grid items never show their icons. Switching tabs while item textures are still loading can leave entries from the old tab in the grid. An unowned character offers "Use" instead of "Buy". The guide runs through every step at once instead of stopping where the player must click. Clicking a daily mission's Go button twice may throw. A page's open callback should fire exactly once. Players notice all of these directly, so each needs a regression test.

Today the shop's refresh methods (RefreshWeaponData, RefreshHatData, RefreshJueseData) clear the grid and then, for each entry, wait on an async texture task. Each completion callback builds an item in the next slot. Nothing ties a callback to the refresh that started it. If the player changes tab, or a Use or Buy triggers another refresh before the textures resolve, the old callbacks still fire. They write into the new grid and advance a slot counter the new pass doesn't know about. The item builder also hides the "Icon" child every time, so the texture it was given never shows.

To fix the stale callbacks I'll give each refresh an id from an incrementing field, refreshCount. Every callback captures its own id and returns early if a newer refresh has started. I could cancel the tasks or drop the completion handlers, but the refresh methods use GetAwaiter().OnCompleted, which has no cancellation to plug into. A generation counter is the smallest change that works with that pattern. For the icon, the item builder should assign the sprite to the Icon's Image and activate it, in both the create-new and reuse-existing paths. In the character tab, the branch I believe is for an unowned selection calls ChangeButtons with the use button. It should offer "buy" instead.

In the shop test I'll assert the visible icons and their order: Bat, Axe, Hammer. That catches the hidden icon and any reordering from stale callbacks. After using the hat, the grid may be rebuilt asynchronously, so the selection may be gone. I'll pick item 1 again before checking the Demount button and the MaiChu mark. For characters, I'll reselect the Juese tab and the first item, then check that Buy is shown and Use isn't before buying. After using the character, I'll run the loop briefly and check the item's InUse mark. That mark comes from the async refresh, so the test has to let it complete first.

The guide test currently expects all the step events, including GuideSelect twice, the hint at (180,200), and the hand hidden. That is the behaviour I consider wrong. After running the loop for one second, the guide should have announced only GuideGame and GuideSwitch. The hint should sit at (-50,-65) and the hand should be visible, because the guide is now waiting for a button click. GuideUI itself still needs a look to see how it steps forward. The test states the intended stopping point rather than the mechanism.

The daily Go button gets clicked twice inside a logging capture, and the test asserts nothing containing "Exception" was logged. The PlayerScene should still exist afterwards. A double tap may start the scene transition twice. I haven't confirmed where that would throw, so the mission code and the scene loading both need a check.

Finally, the page test opens LoseUI through UIManager.OpenPage with a callback that counts calls, then opens it again through the helper. The existing log assertion shows that a later open on an already-open page is rejected with "OpenPage error isOpen: LoseUI". The count should be exactly one. That confirms the callback runs on a real open and isn't repeated by a rejected open. Whether OpenPage currently invokes the callback at all is something I still need to check in UIManager.